Two sub-forms still carry names left over from other forms. The update form is named frmSubUpdate, but its window text, placeholder label text, Load handler and debug log lines all say frmSubConfirmUpdate. The licence-input form frmSubInputLicense says frmSubStart in the same places. This makes the debug output misleading when tracing which form is showing, and it makes the designer code confusing. Each form should identify itself consistently by its own name.

In the update form, the constructor wires SubVisibleChanged, and the designer sets Name to "frmSubUpdate". Everything else still uses the old identity. The Load handler is frmSubConfirmUpdate_Load and logs its own nameof. The SubVisibleChanged log line hardcodes "frmSubConfirmUpdate.". The lblMessage placeholder text and the form's Text both read "frmSubConfirmUpdate". The licence form has the same problem with frmSubStart. It probably comes from copying one form to make another, so the output window reports the wrong form when I'm checking which sub-screen became visible.

I'll rename the Load handlers to frmSubUpdate_Load and frmSubInputLicense_Load and update the `+=` wiring in InitializeComponent in the same step. If I renamed only the method, the designer code would no longer compile. I'll also fix the hardcoded form names in the visibility log strings and the placeholder Text values. I could use nameof or GetType().Name in the log strings, but I'll keep the literal text so the log format stays exactly the same. While I'm in the Load handlers, the interpolated string around a bare nameof adds nothing, so I'll pass nameof(...) directly.

The visible behaviour stays the same. The title messages, button state and licence-field setup are untouched. lblMessage.Text is only a designer placeholder and probably gets overwritten at runtime, but that still needs a check. Another quick search should confirm that nothing else references the old handler names or compares against the old Text values. A test only needs the project to build and each form to log its own name when it loads and when it becomes visible.